On the customize screen, the bike viewer camera should let the player drag the mouse sideways to orbit around the bike. The camera should keep the same height and the same distance from the bike, so the player can inspect the bike from any side while customizing it.

The player needs to see the bike from other angles on the customize menu. A horizontal drag with the button held should therefore swing the BikeViewerCamera around the bike. The orbit is about the vertical axis only. The camera's y position must not change, and its distance from the origin must stay equal to the component's `distance`. I will probably treat the bike as sitting at the origin, since the check compares the position's magnitude against `distance`. Rotating the camera in place would change what it looks at, but it would leave its position unchanged, so that is not enough. The camera's position itself has to move along a circle.

The test creates a viewer and lets it settle one frame with the button up. It then drags 60 pixels in x with the button held and releases. After a second of running, it checks three things: the camera has moved more than 1 unit, y matches to 3 decimals, and the magnitude equals `distance`. The second of running afterwards also means any smoothing or easing must not drift the height or radius as it settles. I still need to check how `Input.SetMouse` reports button-down and deltas in the test engine.